The deleted-vehicle list page has three client-side problems. The select link in each row builds a URL whose query string drops the equals sign after SeqNbr, so the sequence number never reaches the server as a proper parameter. A condition meant to apply only to non-internal users is always true, because the rendered script tests a non-empty string instead of comparing values. Saving row details can also wipe the stored PellavelFlag hidden value when no flag is supplied. Selecting, the internal/external behaviour and saved data should all work correctly.

The DataTables column render for the select checkbox builds an anchor whose href joins VehID and SeqNbr from full[4] and full[5]. The literal writes "&SeqNbr" straight before encodeURIComponent(full[5]), so the browser sends a parameter named something like SeqNbr12 with no value. DeleteVehicle_Select therefore probably never binds the sequence number. Adding the missing "=" is the whole fix. The VehID part already has its "=" and needs no change.

The second problem is in the script near line 274 of DeletedVehicleList.cshtml. The literal closes one quoted operand, writes " && '!" and then emits webContext.IsInternal. At runtime that becomes a string such as '!True' or '!False'. Both are non-empty, so both are truthy, and the "not internal" half of the condition never filters anything. Writing "!" before a server-side boolean inside quotes cannot negate it. I will compare instead: emit 'False' == ' followed by the value, so the expression is true only when IsInternal renders as False. I am relying on the following literal to supply the closing quote, which needs a check. I am also relying on C# rendering a bool as "True"/"False", so the comparison has to use that exact capitalisation.

The third problem is in the routine that copies edited values into the hidden inputs for DeletedVehicleVMList[index]. It calls .val(PellavelFlag) unconditionally. When the caller has no PellavelFlag, the variable is undefined, and jQuery treats an undefined setter value as an empty string. That blanks the hidden field and posts an empty flag. I will guard only this one assignment with a !== undefined check. That leaves the existing value alone and still lets a real value, including false or an empty string, overwrite it. The other fields (ProofOfTotaled, TerminatedLease, Comment) keep their current behaviour.

To test, I will click a row's select link and confirm the request carries both VehID and SeqNbr with correct values. I will load the page as an internal and as an external user and confirm the gated behaviour differs. I will save row details once without a PellavelFlag and check the hidden input keeps its prior value, then once with a value and check that it updates.